Two decoding problems show up with real devices. An ABI whose fractional part is below ten comes out wrong: a reading of 1.05 decodes as something else, because the hundredths digit loses its leading zero. Also, a BT040 measurement sometimes arrives with one or two "PASS" status messages still in front of it, making the frame 234 or 246 bytes instead of 222. The parser should still decode that frame. ABI drives the PAD assessment, so these values must be right, and a finished measurement should not be lost because of leftover status text in front of it.

The ABI fields are decoded from two adjacent values in the frame: a whole part and a hundredths part. Each is turned into a string with FormatTransfer.HexToASCComb, the two strings are concatenated into highLowValue, and the result goes through Convert.ToInt32. When the hundredths byte is 5, the low string is "5", not "05". So a 1 and a 5 become "15" instead of "105", and the ABI loses its magnitude. The existing test data hides this. CentralReading uses 12 and 10 for the hundredths, and AbiReading uses 0 and 95 and 0 and 97. Every one of those low values already has two digits, so nothing exercises the short case.

The cleanest fix is to left-pad the low string to two digits with '0' before concatenating. The same pattern appears for the instant and averaged ABI in each device branch, so I apply it everywhere rather than only where a test happens to hit. I considered computing the number arithmetically (high * 100 + low). That would be just as correct, but padding keeps the surrounding string handling intact and is the smallest change to each site. A padded zero high part was never a problem, so only the low side needs it.

To pin this down, I change the fixtures so a single-digit hundredths value actually flows through. In CentralReading the averaged hundredths byte goes from 10 to 5, and the BT040 assertion becomes "1.12" and "1.05". In AbiReading the instant ABI bytes go from 0, 95 to 1, 5, so the BT0c2 decode expects "1.05" for ABI while Avg_ABI stays "0.97". That covers both the instant and average paths across two device types.

The second problem is framing. The BT040 data test currently feeds exactly the frame built by WatchBPOfficeDevice.DataFrame, which is 222 bytes. On hardware, "PASS" status text can still be in the buffer when the data arrives, so the raw data grows by 12 bytes per "PASSPASSPASS". I turn the fact into a theory with three prefixes: none, 12 characters and 24 characters. The decoded values must be identical in all three cases, which tells the parser to anchor on the frame's tail rather than its start. The exact parser adjustment for those lengths still needs a look where the length checks live in DataParser. Related spots already move the same way: the error handler now reads its ParseErr slice from 12 to 24 rather than 0 to 12, and the demo takes only the last 87 bytes before ParseDeviceName.

Edge cases I keep in mind include a low byte of 0 with a nonzero high. Padding gives "100", which is fine, and an all-zero result still hits the existing highLowInt != 0 guard unchanged. A prefix that is not a whole multiple of the status message length is not something the device produces, so I don't test it. The rest of the BT040 expectations stay as they are: sIAD, dIAD, Index.Mode and RecommendedArm. Keeping them checks that the prefix does not shift any other field.

The other test files follow the same idea at the HID level. A Send helper splits a message into input reports. Error frames preceded by "PASSPASSPASS" must still produce "Err Left: Err02, Right: Err02" for BT040 and "Err Left: Err03, Right: Err" for BT0c2. A name message with that prefix must still identify the BT0c2 in the demo form.